The flight physics scripts are full of casts that do nothing: `(float)` wrapped around values that are already float, `as` after generic calls that already return the right type, and `(Component)` on a Transform. They add noise to dense aerodynamics and propulsion code, trigger redundant-cast hints in the IDE, and make readers wonder whether a precision conversion is intended. Please remove them everywhere with no change in behaviour.

In the wing code, `AddComponent<UniversalWheel>()` already returns a `UniversalWheel`, so the trailing `as UniversalWheel` is a no-op. The water-effect block writes `(float) dist/waterDist*waterCoef`. The cast binds to `dist` alone, not to the whole quotient, so it only matters if `dist` is something other than float. Since `dist` is clamped against `waterDist` and fed into a float, it is probably already float, but I need to confirm its declaration first. If it were double, dropping the cast would break the assignment to `waterCoef1` or change the maths. The same check applies to `alfa90`: `System.Math.Abs` has a float overload, so if `alfa90` is float the `(float)` before the `getLiftCoefV3` and `getDragCoefV3` arguments does nothing.

Editing one file at a time would leave the cleanup patchy, so I'm doing the same sweep in the other scripts. That covers `Math.Abs` casts in the prop thrust and torque coefficients and in the gyro's `rateMixC`/`hhMixC`, the `as GameObject` on `Instantiate(rocket, ...)` in HeliController, and the `(Component)tf` before `.gameObject`. For `Instantiate`, the generic overload returns the argument's type, so `rocket` has to be declared as a GameObject for the change to compile. In each case I'll check the operand type rather than assume it.

There is no new logic to test. What matters is that the project compiles without new errors and that the numbers stay the same: lift and drag coefficients, `waterCoef1`, thrust `coef` and the gyro mix values. A quick check with fixed inputs before and after the cleanup should give identical floats. The debug log strings should also read as before.